When a Facebook login or post-permission request finishes without producing a token, for example because the user cancelled, the coroutine keeps polling for an access token forever and the caller's callback never fires. Callers need to hear back in every case, so that they can tell a failed login from a successful one and move on.

Right now both coroutines wait for the Java side's "done" flag and then keep calling "getAccessToken" once per fixed update until the token is non-empty. If the Java side is done and has no token, which is what happens when the user dismisses the dialog, that loop never ends. The first loop also calls accessToken.Length, which would probably throw if the bridge ever returns null. The second loop compares against string.Empty, so a null would end it. The "done" flag already signals completion, so polling a second time adds nothing. I'll read the token once, coalesce null to string.Empty, and treat an empty token as "no login".

In that case I set tokenType to TokenType.Undefined, call the callback with whatever userName and facebookID hold along with the empty token, and yield break. The success path that follows is unchanged. I'll update the comment to match. A test should check that an empty or null token from the bridge fires the callback exactly once with an empty token and Undefined type, and that a real token still leads to the normal flow.